Enemy units' fog-of-war marks land on the wrong pixels. The blackening routine takes tile coordinates as whole numbers, but units sit at fractional world positions, so marks often go to the neighbouring tile. Each unit should blacken the pixel of the tile it actually occupies.

SetBlack converts world coordinates back to a tile index. x is divided by 1.125. y is divided by 2.25, except on odd rows, where 1.125 is subtracted first. Because the parameters are int, the fraction is already gone before that maths runs. An odd-row y of 3.375 arrives as 3. Since 3 % 2.25 is not zero, it takes the shifted branch and gives (3 − 1.125)/2.25 ≈ 0.83, which truncates to row 0 instead of 1. An x of 1.125 arrives as 1 and gives column 0 instead of 1. Taking float parameters keeps the arithmetic the comment already describes, which is simpler than rounding or re-deriving indices at every caller.

Passing an int still compiles through implicit conversion, so callers probably still need a look to make sure they hand over the real position values rather than truncated ones. Both 2.25 and 1.125 are exact in binary, so exact grid positions work. A position carrying small float error, such as 4.4999, would still make the modulo non-zero and wrongly shift the row. A test should check that y 3.375 maps to row 1, y 4.5 to row 2, and x 2.25 to column 2.